The login tests repeat themselves. Every test that logs in spells out the same chain of typing the member ID, the password and the captcha and then pressing Log in. Every test that passes the PIN screen copies the same lookup of the printed PIN. The logcat reader is copied into more than one test class. Some cases also cover ground that other tests already cover. I want each login step and the logcat read defined once and shared across the test classes, and the overlapping cases trimmed. The checks that remain should assert exactly what they assert today.

Today LoginJobsTests has its own private Logcat helper. It builds the path to logcat.txt under the BELROVEX_DATA directory and returns the file text, or an empty string if the file is missing. OtpAndLoggingJobsTests carries an identical copy. Several login tests build the same AppShell.Do call by hand: "type loginInput", "type passInput", "type eTxtCaptha" with AppShell.Captcha(), then "click loginButton". The tests that go past the PIN screen repeat the emailCode command, built from ServerFixture.Printed("pin " + memberId + " "). AppShell.LogIn builds both sequences inline as well. That is a lot of copies to keep in step if a widget name or the captcha flow changes.

My plan is to move these into AppShell, where the other shared steps already live. One step fills the login form and presses the button. One step enters the printed PIN for a member. The logcat reader becomes public there. AppShell.LogIn then uses the first two, so nothing spells the sequences out any more. I prefer this to a shared base class for the test classes because AppShell is already a static entry point the tests call. A base class would add another layer for the same effect.

The captcha needs care. The test that checks a missing captcha types either the shown captcha or nothing at all. The shared login step therefore takes an optional captcha. Null means "use the shown one", and an empty string means "type nothing", so the call site passes `captcha ? null : ""`. I have to use null-coalescing there, not an emptiness check, or the blank-captcha case would quietly get the real code.

In the wrong-password test, the printed captcha is read before submitting and the step reads it again. Both reads should see the same printed value, as the inline code did. In the remember-password test, the PIN step's return value is now asserted directly to contain "== MainNavigationActivity", which matches the old assertion on the screen after the PIN. In the PIN test, the final check now reads the shared logcat and still looks for "I/AppsFlyer: event Login MemberId=" plus the member ID.

I also want to drop two pieces of coverage I think are redundant. The first is the start-up logcat test that looks for the AppsFlyer tracking line and the LoginActivity OnCreate trace. The second is the "ann@" e-mail case in the sign-up mistake theory. I believe the logging test in OtpAndLoggingJobsTests already exercises the logcat after AppShell.Start, and that e-mail validation is probably covered elsewhere. Before removing them I still need to check both, and make sure those exact strings and that message are asserted somewhere, or at least that losing them is deliberate. Once the helper and the start-up test are gone, the System and System.IO usings in this file are no longer needed.

Other files must follow. OtpAndLoggingJobsTests should drop its own copy and use the shared reader. The AppShell file needs the System.IO and Environment usings for the reader if it lacks them. No new test is needed for the refactor itself. The existing login, PIN, wrong-password, missing-captcha and remember-password tests should pass unchanged in what they assert. Among those, the missing-captcha case is the one that really checks the null-versus-empty handling.